The test that ends by opening the T3d preview still asks for the planes mesh mode filtered to surfaces only. It should preview the full geometry with no filter, in step with the renamed T3d mesh-mode and geometry-filter values, so the test builds and shows the whole model.

At the end of this test method the code fits the view, then runs T3dPreviewCommand with a tuple of T3dMeshModes.T3dMeshModesPlanes and T3dGeometryFilter.T3dGeomFilterSurfaces. Other commands in the project are moving to renamed enum members, such as MaterialType.Elastic and BEMainType.ProxyType. The T3d enums are probably following the same renaming, so the old member names would stop resolving. I will not add a compatibility alias. I will switch the call to T3dMeshModes.T3dGeometry and T3dGeometryFilter.All.

This is more than a rename. The preview no longer restricts to surfaces, so curves and solids in the test model also reach the preview. The comment above the call still says the preview is restricted to surfaces with the planes mesh mode. That needs a look, because it will no longer describe the call. The other callers of T3dPreviewCommand should also be checked for the old member names. A test should pin down that the command runs with this tuple without error on the built model.